This sketch shape code no longer builds because it still refers to the old member names of the face-ID and render line-style enumerations, which have been renamed. It needs to compile against the current names and keep the same defaults and drawing behaviour.

Right now this file still uses the old spellings. The constructor and the stream-reading path set the face ID to SktFaceID.NONE, and the render path sets a solid line style with RenderLineStyle.SOLID. The enumeration declarations have been renamed elsewhere, probably to SktFaceID.None and RenderLineStyle.RLS_SOLID. Sibling files are being moved to the same kind of names, such as RLS_DOT, RFT_OUTLINE and TypeID.RoofWall. I could add aliases under the old names to the enums instead. That would keep two spellings alive and undo the point of the rename, so I am updating the call sites.

The stream default matters most. A stream without the face-ID field must still leave the shape unattached. That only holds if the renamed None member keeps the same underlying value, so I need to confirm how the field is stored. RenderFillType.WIREFRAME and SelectiveViewMode.OUTLINE in this file still need a look against the current enums. A test should cover three things: the project compiles, a stream without the face-ID field loads as unattached, and the outline still renders solid at 3 pixels.